When I type a page number into the viewer's page box and press Enter or leave the box, the page shown isn't reliably refreshed to match. The rotate button also steps past the last valid rotation instead of wrapping. Typed navigation should show the requested page correctly, and rotating should cycle back to none.

On Enter, the txtCurrentPage handler parses the text straight into _currentPageIndex and never records which page was on screen before. The other handler, which validates temp against TotalPages, also overwrites _currentPageIndex without recording the old page. currentScroll is probably the marker the redraw code compares against to notice a page change, so a typed jump can leave the old page's layout (such as its orientation) in place. I'll save the old index into currentScroll before overwriting it. In the second handler I'll only do that when temp differs from the current page. An Enter is usually followed by a Leave with the same text, and without that guard the Leave would overwrite the saved old page with the new one and hide the change.

The rotation check compares Rotation with the count of ImageRotation values. That lets Rotation climb to a value one past the last member. Comparing against the count minus one makes the click after the last rotation reset to None. The sibling viewers have the same btnRotate_Click logic, and one of them also has the same page-number logic, so they need the same fixes. A test should jump by typing to a page with a different orientation and check the picture's shape. It should also check that four rotate clicks end at None.